The mobile core services no longer build. The form info's detail table is now carried as a string rather than a DataTable, and references qualified with ApiConfig do not resolve in several service files. Form posting should compile and behave as before.

This service method names the select table "Table1" when it has no name, then reads `fi.DetailTable` into a local declared as `DataTable`. The form info model probably exposes `DetailTable` as a string now, most likely a table name, so that assignment fails to compile. I change the local to `string` instead of converting or reverting the model, because the model is the intended contract. I keep the name `dtDetailTable` to limit churn, even though its `dt` prefix now misleads. I still need to check every later use of it, including the formSetting branch, to confirm each one treats it as a name and none expects rows or columns. A null or empty name is a possible edge case there.

The other break is that references written as `ApiConfig.Something` do not bind. From a `Services` namespace, the nested `Models.ApiConfig` namespace is not found by that short name. So I add a namespace alias `ApiConfig` in each affected service file rather than spelling out the full namespace at every use. The existing using of the same namespace can stay alongside the alias. I still need to check that no type named `ApiConfig` in scope clashes with the alias. The build itself is the first test. After that, posting a form with a detail table should send the correct detail table name.